Callers that hold an equipment id only as text have no simple way to log an exception to that equipment's Error log; they must parse it themselves and decide what to do when it doesn't parse. Text that isn't a valid id should still be logged, to the common log.

Today the equipment logging entry point takes the id as an int, along with a LogHelper.EquipmentAppenderType and optional guid and prefix. Any caller holding the id as a string has to int.TryParse it first and pick a fallback. I'll add a string overload. It parses with int.TryParse and, on success, forwards to the existing int overload with EquipmentAppenderType.Error. Otherwise it falls back to the existing Exception method, so nothing is lost and there is no throw. I prefer this over making every caller parse, because callers would likely handle a bad id differently each time.

Edge cases are null, empty, whitespace and out-of-range numbers. TryParse returns false for all of them, so they land in the common log. I need to check that the new overload doesn't make existing calls ambiguous. Literal int arguments still bind to the int version, but I'll look at call sites anyway. A test should pin down two things: "42" reaches equipment 42's Error appender, and "abc" reaches the common log.